Button outline colors are referenced under many different spellings across the UI windows: Blue/Orange, BUTTON_YELLOW/BUTTON_GRAY, e_Button_Orange, NGUI_YELLOW_SCOLOR, eBLOC_RED, _lv3/_lv4, and others. This is confusing, and windows disagree on what each one means. The troop window also uses chat-channel and troop-page names that don't match the current definitions. The goal is for this window and its siblings to use the single, consistent set of color and enum names so the project compiles cleanly.

In this window the enlist button picks its outline color with eButtonLabelOutlineColor.Blue while on cooldown and Orange otherwise. The invite message chooses CHAT_CHANNEL.CC_GUILD or CC_WORLD depending on whether the team channel is 4. The modify path passes CREATE_TROOP_TYPE.CTT_MODIFY as "TROOP_TYPE" to CreateTroopWindow. Other windows name the same idea differently: Orange in one, BUTTON_YELLOW or e_Button_Orange in another, and _lv4 in the welfare slots. The outline color enum is being reduced to a small set (eBlue, eYellow, eGray, eRed), so every call site has to move to it. I map Orange to eYellow, matching how the sibling windows map their orange and yellow names, and Blue to eBlue. The chat channel values become CHAT_GUILD and CHAT_WORLD.

For the troop page I use eTroopWindowPage.eModify, the third value of eAll, eCreat, eModify. Whatever reads "TROOP_TYPE" in CreateTroopWindow probably still compares against CREATE_TROOP_TYPE and still needs a look so both sides agree. The same goes for any remaining users of the old chat channel names. I'm not adding alias values to the old enums, because keeping both spellings is exactly the drift I want to end. The behavior to check is small but real. The cooldown state still shows blue and the ready state yellow. Guild teams still post to the guild channel. The modify window still opens in modify mode.